The whole-item validators for SeniorIos, SeniorImgLink and Phone can accept items that their own per-field checks reject. Title and description wildcard and region-word rules run only in the per-field path. An exception inside a check is logged and the item then passes. Saving should refuse what field editing refuses, and a check that throws should refuse the item rather than let it through.

Today the SeniorIosValidate and SeniorImgLinkValidate whole-item paths test the title and description only for emptiness and length. The length is measured after GetStringExcludeRegion, GetStringExcludeBrackets and GetPunctuationString. Their per-field paths also run TitleWildValid or DescWildValid, plus RegionWildValid, on the text, so a title like "{地域}北京鲜花{地域}当天送达" fails field editing but passes the save check. The per-field comments even state this gap. The catch blocks only log and then fall through to the empty success result, so a throwing check lets the item pass. I'll add the wildcard and region checks to the whole-item title and description branches, ahead of the length test. In these whole-item branches I pass the raw text. A null result counts as no error, as it does elsewhere. In the generic template's name-based rules, a small Wild helper fits the existing `??` chaining. I'll give ErrorManager an overload that builds an error result from an exception and return it from each catch. Then I'll update the stale comments.

Tests should pin two things. Passing a null model to each Validate returns IsError. The whole-item check on a bad title returns the same message the field check gives, and a bad description fails in both paths.